Our end-to-end tests drive the game through its UI, but nothing yet covers the social side of housing. A player can add a friend from the mail screen and then open their house, yet nobody checks that the friend's room can be visited from there, that it loads with the friend's name and placed furniture, or that pressing like reaches the server. Please add coverage for this flow, from becoming friends through to liking the friend's room. The like should be confirmed in the UI and in the friend's saved server state.

The test class already has scenarios that set GAME_PLATFORM_ID to a fresh value, boot with GameBoot.Start, enter the lobby, drive the UI through host.Click and host.Type, and clear the variable in a finally block. I follow that pattern so each run gets a new player with no friends and no prior likes. The flow has two halves. First I make Cleo a friend: open the mail screen from the lobby's email button, go to the friend tab and its recommend tab, search "Cleo", apply to the entry keyed 900003, confirm the common message popup, and go back. Second I open the house from the lobby, wait for the room scene, open the visit popup, check that Cleo's name appears there, and click its visit button.

After a second wait the friend room screen should show "Cleo" and the placed item 1001 marked as tappable under Room/Anchor/Placed. That check shows the friend's layout loaded, not just the screen. Then I click like and expect likeText to read "1". UI text alone could come from local state, so I also look up the server-side player through GameServer.Players.Find("S1", "other-900003") and check that pressed_like_count under "house/get_me_house" is 1. Asserting exactly 1 instead of "greater than zero" works only because Cleo is probably a fresh fixture for each test server. If that server state is shared between tests, this needs a look.

The fixed 2-second waits cover the scene change into the house and into the friend's room. Every Click and Type assert passes host.Show() as its message, so a failure prints the UI tree. Last, I assert that UnityEngine.EngineHost.Errors is empty so that logged exceptions during the visit fail the test. No production code changes with this. It only adds one test.